The WaterWave component keeps the mesh's vertex array in a field called mBaseVercs. The name is a misspelling and makes the code harder to read and to search. Give the field a clear, correctly spelled name. Every place that uses it should match. The wave animation must behave exactly as it does now, since this is a readability cleanup only.

In Start, WaterWave caches mMesh.vertices into mBaseVercs. Each update reads every vertex from that array, sets its y to a Perlin noise value scaled by `scale`, writes it back into the same array, then assigns the array to mMesh.vertices and recalculates normals and bounds. Despite the "Base" in the name, the array is overwritten in place every frame. Only x and z drive the noise, though, and those are never changed. So renaming does not change behaviour, and I am not touching that logic here. "Vercs" is simply a typo for "vertices", and I'll rename the field to mBaseVertices.

The field is private by default. Its uses in this class are the declaration, the assignment in Start, the Length read, the indexed read and write in the loop, and the final assignment to the mesh. All of these have to change together or the class won't compile. Because the field is private, I don't expect other code to reference it, but a project-wide search for the old name is still worth doing. A test only needs to confirm the class compiles and the water surface still animates the same as before.